The theme-applying code works, but it is hard to read. Local names do not say what they hold: the faint text colour is called `circle`, black is called `color`, and the gradient brushes are numbered rather than named after the resources they become. One dictionary also goes by two names, with a comment to explain it. Anyone adjusting a theme colour has to decode this first, and mistakes are easy. I want the names to match their meaning and the duplicate alias gone. Every resource a theme produces must stay exactly the same.

`ApplyTheme` builds a `ResourceDictionary` from a base source URI and writes a theme's palette into it through `ApplyPalette`. It then removes the dictionaries it merged last time, adds the base dictionary, and adds one dictionary for each name in `Extra`. The base dictionary is held in `base0`, and a second variable, `file`, points at the same instance. A comment exists only to say the two are the same. The loop over `Extra` then has to call its variable `file2` to avoid a clash. `ApplyPalette` parses seven colours and derives brushes and gradients from them. Most of those locals have names that mislead or say nothing.

The cause is naming, not logic. `Bg` breaks the lower-camel style the other locals use. `circle` holds `def.Faint`. `color` holds `Colors.Black`, which is used in every darkening blend, so a call like `Blend(Bg, color, 0.25)` hides that it darkens. The three `LinearGradientBrush` locals and the three `RadialGradientBrush` locals are numbered, and each pairs with a dictionary key that already names it: `HeroGradientBg`, `DashboardCardBrush`, `SubCardBrush`, `StageGradientBrush`, `StageInnerBrush` and `WindowBackgroundBrush`. I name each local after its key, name the colours after their `def` fields, and call black `black`, to match the existing `white`. I rename `base0` to `baseTheme` and drop `file`, so the loop variable can simply be `name`. The comment about the shared instance goes away because nothing is shared anymore.

I could instead pull the gradients into helper methods or a table of gradient specs, since they repeat the same build, add stops, freeze pattern. That would move code and change its shape, though, and the risk that a stop or point gets changed by accident would rise. The current pain is names, so I keep the statements in the same order with the same arguments. A pure rename keeps the risk close to zero. I also update the darkening comment so its example reads `Blend(background, black, 0.25)` and still matches the code.

The only step that is more than a textual swap is removing the alias. `file` was assigned from `base0` and never reassigned, so `assets.Add(baseTheme)` adds the same object `assets.Add(file)` added. The palette entries written inside the try block therefore still end up in the merged dictionary. The `catch` path and the order in which dictionaries are added do not change. `Applied` is still taken from `assets.Skip(first)`. In `ApplyPalette`, all seven colours are still parsed before the first write, so the comment about failing before the dictionary changes still holds. I have to make sure every use of `color` becomes `black`, including the `SubCardBrush` and `StageInnerBrush` stops, and that no use of `Bg` or `circle` is left behind.

All the renamed identifiers are locals or parameters inside this class, so no other file needs to change. The `StringTable` lookups and the literal keys stay exactly as they are.

A test should pin down the output rather than the names. It should apply a theme with known hex values and check several entries. A brush blended toward black should show each channel scaled by 0.75, so 0x40 becomes 0x30. The stops of `HeroGradientBg` and `StageInnerBrush` should have their expected colours and offsets. The `Faint`-derived brushes should blend at 0.3 and 0.7. It should also check that the dictionary merged first is the one holding the palette entries, and that applying a second theme replaces the earlier merged set instead of adding to it.